MessageTemplate carries a prefix-lookup helper, Lis, that returns every template whose colon-joined key begins with the given parts. It is no longer wanted. Remove it, along with any imports it leaves unused, so that lookups go through the dictionary accessor alone.

Right now Lis(params object[] keys) calls Dic() so that msData is loaded. It then builds a prefix by joining each key's ToString() with a trailing ":". It walks msData and collects each value whose key plus ":" starts with that prefix. Since StartsWith is called without a comparison argument, the match is culture-sensitive. The helper overlaps with Dic(), which already exposes the whole dictionary, and callers can filter that themselves. I want to drop Lis entirely and keep Dic as the one public way to reach the data. I am not rewriting it into something tighter.

After removing it I need to search the project for any remaining Lis callers and move them to Dic() before this builds. I also want to drop the using System directive. It is probably unused once Lis is gone, but the compiler should confirm that. No new behaviour needs a test. The check that matters is that the project compiles and that Dic() still returns the full template set.